In the document tray's settings dialog, ticking a setting on the global settings page and pressing OK does not keep it. Only the plug-in extension's pages are saved. Users expect OK to keep every change they made in the dialog, including the global page.

ShowSettings fetches the plug-in's IDocTraySettingsExtension through the work item manager and shows a dialog that holds the global settings page plus the extension's pages. ItemSelected forwards the chosen page to UpdateSettingsPage. When ShowDialog returns OK, the code only calls extension.SaveSettings. Nothing asks the global page to persist itself, so anything changed there is lost on OK. The doc comment even says only that the extension saves its pages on OK.

The fix is to call global.SaveGlobalSettings in the OK branch before extension.SaveSettings. That keeps the two saves independent and leaves Cancel with no effect on either. I update the summary to say that OK saves both. The settings-button test should tick a global setting, press OK, and check that the value is persisted in a settings folder next to the inbox.